The side menu page does not build, so the app cannot show its menu. The constructor accepts the connection information and host IP but drops them, so the rest of the page cannot use them later. The Quick Setup and Manage Devices entries are created only as throwaway locals, so they never reach the My Tools section. The device check for the SLM Pro uses a member name that does not match the device type. The menu should compile and list the Quick Setup and Manage Devices tools. Devices of that type should show up under My Devices.

Right now the `Menu` constructor calls `InitializeComponent`, sets `imagePath`, and builds its entries. The `connectInfo` and `hostIP` parameters are used only inside the constructor and are never stored. The quick start image and label and the find device image and label are declared as local `Image` and `Label` variables. When the constructor returns, nothing else on the page can reach them. The layout part of the class now declares fields named `quickStartImage`, `quickStartLabel`, `findDeviceImage` and `findDeviceLabel`, with a note that `OnAppearing` places them in `toolsgrid`. So the locals shadow exactly the fields that `OnAppearing` expects to be filled. Further down, the device loop compares `device.Type` with `DalvotraDevice.SlmPro`, but the enum member is probably spelled `SLMPro`. That check is one of the things that stops the build.

The fix is to assign to the fields instead of declaring locals. I drop the `Label` and `Image` type names on those four statements and keep every other property exactly as it is. I also store the constructor arguments in `this.connectInfo` and `this.hostIP` right after `InitializeComponent`, so later handlers and lifecycle methods can use them. Another option is to rebuild the quick start and find device entries inside `OnAppearing`. That would leave two places defining the same text, colours and image names, and the grid code already expects fields. I still need to confirm that `connectInfo` and `hostIP` are declared as fields on the partial class with compatible types. If they are not, the assignments will not compile.

Order matters in one place. `InitializeComponent` builds `toolsgrid` and the other grids, and these fields must be set before anything reads them. If `OnAppearing` adds them to the grid, they will already hold values by then, because the constructor sets them first. The other locals in that block, such as `scan`, `calcImage` and `calc`, stay local because nothing outside the constructor needs them. The enum rename affects only the comparison. The `slmImage` and `slmPro` entries are still placed in `antennagrid` at `gridCount` as before. Other call sites in the project that use `SlmPro` probably need the same rename, so that still needs a look.

A test should construct the menu with sample connection data, trigger `OnAppearing`, and check that `toolsgrid` contains the Quick Setup and Manage Devices entries. It should also check that a device list with an SLM Pro device adds the two SLM entries to `antennagrid`.